The index file writer guards against overflowing its fixed-size entry buffer only in the reference- and defect-entry writers. That bound check is duplicated in both, and any other path that fills an entry's data bypasses it, so an entry could be written past the end of the buffer. The limit should be enforced in one place, right where an entry's data is placed into the buffer. Every write path should then fail with the existing "Max number of entries for index file reached." error instead of corrupting memory.

Right now both WriteReferenceEntry and WriteDefectEntry compare indexFileEntries.CurrentEntryIndex against indexFileEntries.maxNumberOfEntries. If the limit is reached, they throw before calling CurrentEntry.SetData. The buffer slot is actually chosen inside the entry's SetData, which takes dataEntries.CurrentEntryIndex as currentEntryNumber. So the invariant sits in the callers, away from the code that touches the buffer. Any caller of SetData that forgets the check could write past the end. The two copies could also drift apart.

I'll move the check into SetData itself, testing dataEntries.CurrentEntryIndex against dataEntries.maxNumberOfEntries before anything is assigned. I'll keep the same exception type and message, so callers that catch it, or logs that match it, see no difference. I'll also delete the copies in the two writers. I could keep both layers, but that repeats the logic and keeps the drift risk. Putting it in SetData means every present and future write path is covered. Because the throw happens before any field changes, a rejected call leaves the entry's state untouched. It also throws before Write runs and before indexFileHeader.indexFileTotalSize grows. I'm assuming dataEntries is the same collection as indexFileEntries in the writers; I should confirm that. Any other callers of SetData also need a look, to check they expect this exception.

The boundary is >=, so an index equal to maxNumberOfEntries is rejected and the last valid slot is maxNumberOfEntries minus one. A test should fill the index to exactly the maximum through both reference and defect writes and check that they succeed. The next write of either kind should then throw with the same message, and the header's total size should be left unchanged.